The page tree state and its kids array use field names like ap, api, t_, e, f, g, d, apk, b and c. The object pool and slot classes do the same with e, i, k, j, f, g and a(). These names say nothing about what they hold. That makes the page-tree and cross-reference code hard to read and easy to get wrong when someone changes it. Give these members descriptive names. Behaviour must not change.

Today PageTreeNode keeps its catalog in ap, the pages in api, and a loaded flag in t_. PageKidsArray holds its node, start index, end index and state bits in e, f, g and d. PageKidsEnumerator uses apk, b and c. Only the doc comments tell what each one but apk and c is. I am renaming them to Catalog, m_Pages, m_Loaded, m_Node, m_Start, m_End, m_State, m_Array, m_Index and m_Current. Items keeps its name and now forwards to m_Pages. In the pool, e becomes MaxNumber and i becomes GetSlot. On the slot, a() becomes GetObject() and f/g become Id/Section. k becomes AddInUse, and j probably gets a matching name.

This is a pure rename, so every use has to follow. That covers the kids array methods (Contains, Count, the indexer, IndexOf, CopyTo, Write and the flag properties), the enumerator, the document's load path, GetStream, the object-adding method, and the loop over object numbers. I rename instead of wrapping the old names in properties, so no second spelling is left behind. The logic must stay identical: the inclusive bound in index <= MaxNumber, the ranges k from m_Start to below m_End, and the flag bits 1 for loaded and 2 for changed. I also drop the stale remarks in the header comments. A build plus the existing load/save tests should confirm nothing moved. The remaining uses of the other pool members and of the loaded flag still need a look.